The client's packet handlers still check incoming headers against `ServerPackets` names that no longer match the packet enumeration the client builds against. Examples are earthquake, achievement updates, character confirm, demo quest update, player info, buddies, drill break, coupon status, arena bonus, NPC buff info and the announcer. The handlers need to use the current names so the client builds again. Each handler must keep accepting exactly the packet it handled before. If a header comparison points at the wrong member, that handler silently drops its packet and the feature stops working with no error shown.

Every handler in this module follows the same pattern. It copies the bytes into a `ByteBuffer`, reads a leading Long, and exits with `Exit Sub` unless that Long equals a specific `ServerPackets` member. Only then does it read the payload. The earthquake handler reads one byte into `showEarthQuake`. The awards handler reads an award id, the achievement points and a level. The buddies handler reads an action and an index through `CheckPacket`. The drill-break handler sets `canDrill = True`. The header check is therefore the only thing that routes a packet to its handler, and any mismatch there fails quietly.

The enum members these handlers name are probably gone or renamed in the current `ServerPackets` definition. That would explain why the sibling handler files need the same fix, for example `SWeaponArrow` to `SArrow`, `sBackground` to `OpenBackground` and `SChoice` to `SSendChoice`. In this file I point each comparison at the member that now carries that packet: `S_EARTHQUAKE` becomes `Earthquake`, `SPlayerAwards` becomes `SPlayerUpdateAchievement`, `SCHARACCONFIRM` becomes `SCharacterConfirm`, `SDemoQuestUpdate` becomes `SDemoUpdateQuest`, `SPlayerInfo` becomes `SPlayerInfoGet`, `SBuddiesAction` becomes `SPlayerBuddiesAction`, `SDrillBreak` becomes `STopoBreak`, `SSendCouponStatus` becomes `SCouponStatus`, `STossArenaBonus` becomes `arenaBonus`, `SNpcBuffInfo` becomes `NpcBuffInfo`, and `SAnnouncer` becomes `Announcer`. The naming is inconsistent: some members keep an `S` prefix and some don't, and `arenaBonus` starts lowercase. Visual Basic resolves identifiers without regard to case, so the casing of `arenaBonus` is harmless.

I could add the old names back to the enum as aliases instead. That would keep these files untouched, but it would leave two names for one value and hide which name is canonical. The enum probably needs to stay aligned with whatever the server sends, so I'd rather update the references. The handler bodies stay as they are. Only the identifier in each header comparison changes, and the payload reads keep their order and types.

The real risk is semantic, not syntactic. A rename that still compiles can point at a different numeric value. `SPlayerAwards` becoming `SPlayerUpdateAchievement`, `SDrillBreak` becoming `STopoBreak`, and `SPlayerInfo` becoming `SPlayerInfoGet` are not obvious one-to-one renames. I need to confirm in the enum that each new member is the one whose value the server uses for that payload. If `STopoBreak` were a different packet from the one that used to be `SDrillBreak`, `canDrill` would never be reset. A wrong match for the awards packet would be worse, because the handler would read three UShorts from an unrelated payload. I also need to check that the dispatcher which routes packets to these subs uses the same members.

Other files need the same update. The other `modHandleData` partials carry the same class of fix, and any sender code or dispatch table that names `ServerPackets` members probably needs checking too. A full build will catch every stale name that no longer exists. It won't catch a name that still exists but now means something else, so the value check above still has to be done by hand.

A test should feed each handler a buffer whose first Long is the intended enum value, followed by a well-formed payload, and assert the resulting state. For example, `canDrill` ends up true, and `showEarthQuake` holds the read byte, subject to the handler's rule that a value of 4 is stored as 2. The award level should land in `PlayerAwards(award).Level`. A second case per handler should send a different header and assert that nothing changes. Pinning the numeric value of each renamed member against the server's numbering would catch a silent mismatch early.